The F60 code still pulls shared constants from two outside namespaces: the text-layout modes come from EditText and the application start path from TelveNo.ActivityResource. Other files carry similar leftover references to libraries the project no longer ships. As a result the project cannot build on its own. The subtitle rendering and the default-border lookup should build and run using only the F60 project's own types. They must behave exactly as before: the same layout mode for each effect value, and the same default border bitmap under the application's start folder.

This file chooses a layout mode for subtitle text from the effect value. Values 0x0010, 0x0011, 0x0014 and 0x0015 give the horizontal strip mode. The mirror values give the vertical strip mode. The shift-out values give the paged mode with 0x10000000 ORed in, and everything else gives plain paged mode. All of these come from EditText.ConstPara.EditText001 through EditText005. Separately, in about ten places, a border effect of 0x8000 makes the code build the default border path. It does this by joining TelveNo.ActivityResource.ConstPara.AppStartPath with the relative name of d19-03.bmp under sourcebmp. The same happens once for the program's BorderFile.

So two different classes, both called ConstPara, live in two foreign namespaces. That is why every use is written fully qualified: with both namespaces imported, a bare ConstPara would be ambiguous. Neither of those namespaces is part of this project any more, so the two usings at the top and every qualified reference break the build.

My plan is one ConstPara, placed in TelveNo.F60 itself. Because this file already sits in that namespace, an unqualified ConstPara resolves to it with no using at all. I can therefore drop both usings and shorten every reference. I considered recreating small EditText and TelveNo.ActivityResource namespaces instead, so the existing lines would compile unchanged. I rejected that. It keeps two same-named classes whose shared state is split across namespaces, and the ambiguity would come back the moment someone imports both. Having one class for the layout constants, the file paths and the other global state is simpler to reason about.

The values matter more than the names. EditText001 through EditText005 must stay distinct small numbers, 1 to 5, and none of them may touch bit 0x10000000. That bit is ORed in to mark the shift-out variant, and it is what the later inequality check tests against before returning the bitmap. They should be const uint so the OR and the comparison with rtffile keep their current types.

AppStartPath is an empty string until startup code fills it. The border path is built by plain concatenation with a relative name that has no leading separator, so the start path has to end in a separator. I will check that the startup initialisation sets it before any border is drawn. Otherwise the File.Exists check simply fails and no border appears, which would be silent rather than a crash.

Other files need the same cleanup. They still import TableLib, EidtTextLibrary, HWLibrary, TelveNo.F70 and several other namespaces that no longer exist. Their usings go, and the LedFileSerial import becomes a static import of the type inside TelveNo.F60. Any code that read the list XML files through an outside helper needs a local reader. That reader should return an empty array when a file is missing, so the effect, border and background lists stay usable.

A test should pin down a few things. Each effect value maps to the same layout constant as before, including the ORed shift-out flag. A 0x8000 border effect produces AppStartPath followed by the d19-03.bmp relative path. The project compiles with no reference to the dropped libraries.